The test helpers keep two copies of the timer loop that answers modal windows during a test: the helper that answers titled dialogs and the message-box helper. Both should share one loop, so a fix to one reaches both, and the message-box helper should answer each box only once.

AnswerDialog starts a 20 ms WinForms timer. On each tick it picks visible forms in Application.OpenForms whose Text equals the caption, remembers them in a HashSet so each is handed to answer only once, and returns how many it saw. MessageBoxes.Answer runs the same timer loop but matches forms by a type name containing "MessageBox" and has no such set. If a box stays in OpenForms for a tick after its DialogResult is set, it could be answered again and its caption recorded twice.

I'll move the loop into MessageBoxes as a general Answer overload. It takes a predicate and an answer callback, keeps the answered set, and returns the count. The DialogResult overload then becomes a thin wrapper that collects captions. AnswerDialog passes its caption-and-visible predicate. A test should check that one shown box yields exactly one caption and that AnswerDialog's count still matches the number of windows shown.